The fee and reception report gets a document's customer from the documents table. That field is not always the party who actually paid for the recording, so the customer column and the customer filter can be wrong or blank. The report should name, and filter by, the customer on the receipt that paid for each document.

Right now the query joins customers to documents on customer_id. So CustomerName comes from d.customer_id, and the CustomerId criterion filters on d.customer_id too. The fees column, though, is already summed from receipt_items for the document. The customer who really paid sits on the receipt, reached through receipt_items and then receipts. I'll keep the LEFT JOIN to customers but match c.customer_id to a correlated subquery. That subquery takes r.customer_id from the document's receipt items joined to receipts, ordered by receipt_item_id, LIMIT 1. This gives at most one customer per row, so a document paid across several receipts doesn't repeat its row or inflate its fees. The earliest receipt item wins in that case. A document with no receipt items still shows up, with a null customer name.

The CustomerId filter has to point at c.customer_id, or filtering and display would disagree. One side effect: a document with no receipt now drops out when a customer filter is set. Other code may still read d.customer_id, and that probably needs a look. The test should check that CustomerName comes from the receipt, here Acme for both R-1 and R-2.